The skipped test for live hub frames builds its own world, wires a WiFi listener to it by hand, and pairs the actor through a raw entities command. That does not exercise the path a user takes in Studio. It also tests trigger broadcasts, which other tests already cover. The test should instead drive a real runtime: open a scene, let the runtime pick up the suit from hub frames, pair an actor through the runtime, record, and check that the take ends up as a clip in the scene. Temporary folders made by tests in this class should also be cleaned up reliably.

Right now the skipped test `LiveHubFramesAreRecordedIntoAClipAndBroadcast` depends on a private `LiveSuit` helper. That helper loads a Newton world with `EntityFactory.LoadNewtonWorld()` and creates its own `WiFiManager` on a free port. It subscribes to `onDataProcessed` and `onLiveInput` to copy what the runtime does, then pairs the first root entity's `NewtonComponent` with the suit through `EntitiesCommandManager` and `PairNewtonWithBodyCaptureCommand`. The test itself writes a settings file, starts a `TriggerMessagesServer`, records into the world directly, and checks for a `<CaptureStart>` datagram. So it checks a hand-built copy of the runtime's wiring, not the wiring itself. If the runtime's handling of new live inputs or of pairing changes, this test would not notice.

I want the test to go through `OpenedScene()`, which already signs in, creates a project and scene, and opens it on a real `StudioRuntime`. From there I take the runtime's own `rt.receiversManager.WifiManager`, cast it to `WiFiManager` because I need `StartListening` and `Port`, and send it UDP suit packets. A local `Feed` function sends frames and calls `scene.world.PlaybackAtTime(TimeLong.zero)` after each one, as the old helper did. After ten frames the runtime should have added the suit entity to the scene. I find it the same way the old helper did. For the actor I use `scene.CreateDefaultAsset(RmpAssetType.Actor)` rather than a stock root entity, and I pair through `rt.InputPairingManager.PairLiveInputWithActor(...)`. Recording goes through `scene.worldAnimatorController.Record` and `StopRecording`. The check is that a clip named "HubTake" appears in `scene.world.animation.sceneAnimationClips`. I wait for it with `BackendFixture.WaitUntil` because saving might finish asynchronously. This is an inference, and I should confirm how quickly the clip lands.

I am dropping the broadcast part. The XML trigger tests in this class already cover the server. Mixing it in here would mean setting up a second settings file on top of the scene's, which is the setup the old test had to undo by hand.

That undo leads to cleanup. `OpenedScene` creates a temp subdirectory on every call and never deletes it. I make the class `IDisposable`, record each folder in a `_folders` list, and in `Dispose` call `_backend.UseSettings()` again and then delete each folder recursively. That matches the old try/finally, but it now applies to every test that opens a scene. Restoring the settings first matters because `OpenedScene` loads settings from the temp folder. The runtime is disposed through `using var _ = rt` before the class's Dispose runs, so the files in the folder should be released by then. Whether the runtime holds file handles until it is disposed still needs checking.

Once `LiveSuit` and the `Recording` helper are gone, several usings are no longer needed: `Entities.Animation`, `Entities.Persistence`, the `LiveInputEvents` static, `EntitiesUserFunctions` and its pairing commands, `Studio.LiveStreamFrames`, and `StudioRuntimes.CommandAPI`. I'll tidy them and add `System.Collections.Generic` for the list. `RmpAssetType` probably comes from `GarmeDor.models.assets`, which is already imported.

The test stays skipped, because the stock actor still lacks the bones the suit solve reads and the solver thread crashes the host. The skip reason still fits, now that a default actor asset is used. When it is unskipped, it should pin down three things: the runtime adds the suit from hub frames alone, pairing through the manager feeds the actor, and a recording stopped through the animator controller is kept as a named clip in the scene.